The cloud-save handler is hard to read. While it compares the downloaded profile to the one on the device, it keeps that profile in a variable called userProfilerTemp, which is misspelled and says nothing about where the data came from. The convenience SaveGame overload also builds a throwaway local just to pass it along. This is part of a wider naming cleanup across the game scripts. The goal is clearer code with exactly the same restore and save behaviour.

Right now the conflict check deserializes "Profile.data" into userProfilerTemp. It skips the profile when the id is zero or less. It offers a restore through ConflictHandler when UniqueId differs from GameManager.Instance.UserName or when PlayThroughId differs from the local profile's. "Temp" hides the important point, which is that this is the cloud copy being weighed against the device copy. So I'm renaming it cloudProfile. Then each comparison reads as cloud versus local, and the existing comments about restore being offered line up with the code. The variable is local to that block, so nothing outside it needs to change.

In the parameterless-style SaveGame(byte[]) overload, the TimeSpan(1,1,1) local is used only once. I'll pass it inline to the three-argument SaveGame with the same null callback. This is a pure readability edit: the duration value and the callback stay identical, and I'm not changing the odd one-hour-one-minute-one-second value itself. The same pass fixes typos in other files, such as GetFuitCount, GeTruck, GetTitleFormEndGameReason and conntected. Those renames need their call sites and the tests updated to match. Nothing here should change behaviour, so the existing tests still passing is the real check. A conflict test could confirm that a different UniqueId or PlayThroughId still triggers ConflictHandler with true, and that an id of zero never does.